Sound playback has two problems. When playback of a triggered sound fails, for example on a broken or unsupported file, nothing is reported. The error happens on a background task and is silently lost, unlike other failures that already go to the settings panel's log. Also, the worker that plays a sound may never finish after the sound ends, so the player and its streams are not released. Playback errors should appear in the log, and each playback should end cleanly when its sound does.

Playback runs inside Task.Run. Any exception in it only reaches the finally that disposes `stream`, so the failure disappears. The outer try only covers starting the task. There is a second problem. Each WaveChannel32, both the one around the WAV reader and the one passed to `player.Init`, keeps the default of padding with zeroes. That probably means the stream never reports its end, so PlaybackStopped never fires and `waitSignal.WaitOne()` blocks the thread indefinitely. On top of that, `Play()` is called before the PlaybackStopped handler is attached. A very short or failing sound could stop before anyone is listening, and then the thread also waits forever.

I'll turn off zero padding on both WaveChannel32 instances so the stream really ends. I'll attach the handler before calling `Play()`. I'll add a catch inside the task that writes "[ERROR] 再生失敗：" plus the message to `_SettingPanel.LogText`. That write goes through `Dispatcher.Invoke`, because this is a worker thread and the text box belongs to the UI. It matches the "[ERROR] …" style the settings panel now uses for CSV launch failures.

There is one edge case in cleanup. If the WAV reader opens but something throws before `stream` is built, the reader leaks. I'll hoist `pcm` out of its block and dispose it in finally only when `stream` is null. When `stream` exists, disposing it probably disposes the wrapped chain, which still needs a look. Tests should pin down three things: a normal sound lets the task complete and dispose the player, an unreadable file produces exactly one error line in the log, and a failure before the stream is built leaves no file handle open.